When the betting slip slider offers only one system, for example a single "Multiple", the sections layout contains no separator. The slider manager assumes one exists and reads its width on the first layout, so it fails and the slip cannot stay open. A single-system slider should lay out normally, with no separator, and the slip should stay open.

In the slider manager's layout handling, the code finds the first view with the id sport_bs_slider_separator inside the sections layout and reads its Width. The comment says all separators share one layout, so one width stands for all. That width is passed to ConvertElementWidthToSliderBarIndexProportionalWidth together with the container width. Separators only sit between sections. With one system there is none, FindViewById returns null, and the Width read throws on the first layout pass. The fix I prefer is to treat a missing separator as zero width. That matches reality, since no separator takes no space. It also keeps the proportional calculation unchanged: zero width should give a zero share on the 0 to 1000 scale. I still need to check that the conversion handles zero cleanly and that nothing downstream divides by that width. I'd rather not branch out of the method early for the single-system case, because the rest of the layout logic should still run the same way.

The test should pin this down. I fake IBettingSlipService so that IsSliderAvailable is true and GetAvailableSystemsForSlider returns one "Multiple" system. I host a SlipFragment in a SlipActivity and build a view with the sections layout, overlay and seekbar ids, then call InitAndInflateView. Then I force a layout of the sections at 400 by 40 and assert it holds exactly one child, which means no separator was inflated and the layout pass completed without error.